Tests in the mimic mod suite sometimes behave differently depending on which tests ran before them, because the random state carries over between tests. Each test should start from the same, repeatable random state so failures can be reproduced and results don't depend on test order.

Today the test helper's reset routine clears the static fields on MimicPrefabFactory and calls Engine.Reset, Chainloader.Reset, PhotonNetwork.Reset and GameWorld.Reset. Nothing touches UnityEngine.Random, though, so whatever sequence earlier tests consumed leaves the generator in a different place for the next one. Any code under test that draws random numbers then sees different values depending on order and on which tests were selected. That makes failures hard to reproduce.

I'll seed UnityEngine.Random with a fixed value inside that same reset, right after Engine.Reset, so every test starts from an identical state. I'll keep the seed as a public constant on the helper class so tests can refer to it, for example to compute expected values. Seeding from time or a per-test value would bring back the nondeterminism I'm trying to remove. Other files probably also need changes, for instance the Random stub needs to support InitState. A good test calls the reset, draws some values, resets again, and checks that it gets the same sequence.